The code that builds a cabinet profile from a layout manifest uses misleading local names. The resolved ROM file path is held in a variable called `reference`. The ROM's hex SHA-256 digest is held in one called `bytes`. Anyone reading the hash check, the exception messages or the profile construction has to work out that "bytes" is really a hex string and that "reference" is a path on disk, not the manifest's own reference. I want these names to say what the values are. Behaviour, messages and results must stay exactly as they are today.

In the profile factory, ResolveRom turns the host's manifest path into a file path on disk, and the result is stored as `reference`. If nothing resolves, a FileNotFoundException is thrown that carries host.Path. The result of Sha256 is stored as `bytes`, even though the comment above it says Convert.ToHexString produces uppercase hex, so the value is a string digest. Those two values feed the case-insensitive comparison against host.Sha256 and the mismatch exception. They also go into the CabinetProfile: RomPath and RomSha256 are set from them, the path is passed to ResolveCompactFlashRoot, and the digest is given to IsPTP and IsDoubleDeckerMaster.

The names cause real confusion here. The comment just above talks about "the manifest's own reference" as the exception's file name when nothing resolves. So calling the resolved path `reference` invites readers to mix up the two. `bytes` suggests a raw byte array, which would make the OrdinalIgnoreCase comparison look wrong when it is in fact correct. I'll rename them to `romPath` and `romSha256`, matching the RomPath and RomSha256 record members they populate. That keeps each name the same from where the value is computed to where it is stored.

I'm not extracting helpers or restructuring the check. The goal is only readability, and a pure rename keeps the control flow, the exception types and the interpolated message text exactly as they are now. The empty-digest skip, the mismatch throw, the fallback for Name and the HostBoardSeat arithmetic all stay as they are. Related tidying elsewhere follows the same idea. The window code's tuple element becomes `batteryPath` instead of `machineName`, and the RomIdentity tuple's `Cartridge` becomes `CompactFlashRoot`. MachineInfoWindow has to follow that change, and any other reader of RomIdentity probably needs a check.

There are no edge cases specific to this rename, because every use of the two locals is inside this method. The compiler will catch any reference I miss. Existing tests should keep passing without edits. A test worth having pins down that a lowercase manifest digest still matches. It should also check that a mismatch still throws FileNotFoundException with the resolved ROM path as FileName, and that RomSha256 on the profile equals the uppercase hex digest.